On the main menu, when the first idle animation (Daiji1) plays, it stops after the duration set for the second idle animation. The first idle's own configured duration is ignored. Each idle animation should run for its own configured time.

In InitMain, when randomnum is 1 the code sets Daiji1 on ation[num] and then schedules StopAction1 after idie2Time[num]. That looks like a copy-paste slip. The Daiji1 branch should read idie1Time[num], so that tuning the first idle timing actually takes effect. The fix is that single index lookup. I'm keeping the Invoke and the StopAction1 name as they are rather than restructuring the branching, because only the timing source is wrong.

Once the branch reads idie1Time, that array has to be filled wherever InitMain is built by hand. The test setup that adds InitMain to the "InitUI" object sets wlw and idie2Time but not idie1Time, so it needs idie1Time too, or the Daiji1 path would probably index an unassigned array. The menu test already sets idie2Time with 100f at index 0 so the idle holds for many steps. idie1Time needs the same shape, so the test doesn't depend on which random branch is taken.